Report nodes in Server Explorer look up the Identity and EnterpriseItem types in a separate AlraLios.Enterprise.Web assembly pinned to version 14.0.2000.0. Those classes now ship in the AlraLios assembly, so the lookups fail and report handling breaks. They should resolve again.

The node lazily resolves the Identity type once into the shared static m_identityType, using Type.GetType with throwOnError and ignoreCase both true. The full name it asks for is the old Enterprise.Web assembly with its version and public key token, so once that assembly is no longer what carries the class, the first lookup throws. The second lookup, for EnterpriseItem, sits inside a try whose exceptions are swallowed. That handler therefore does nothing, without any sign of failure, and that is probably worse. The fix is to point both names at the AlraLios assembly by its short name and drop the version and token, which no longer match. I keep the reflective lookup and the existing flags so the throwing behaviour stays as it is.

Other places carried the same stale names and already have the same change. TrackProjDocEvents already asks for Identity in AlraLios by its short name rather than at 13.0.4000.0, a different version again. The mobile viewer toolbox lookup also names AlraLios by its short name. Registered node class names that fail to resolve are looked up again in the assembly of EnterpriseContainerNode. Resolution by short name still depends on the loader finding AlraLios. A test should check that the Identity lookup returns the expected type, and that the EnterpriseItem handler actually creates an item.